When loading the FATCA question fails, for example because the connection call throws, the screen's waiting sign stays up forever and the user gets no message. Any failure while loading should remove the waiting sign and show an error alert.

The loading code runs inside Task.Run with an async lambda. It shows FullWaitingSign, awaits PrinoMex.Current.Connection.GetFatcaQuestion(), fills the UI on the main thread, then removes the sign. The surrounding try/catch only covers starting the task, as the existing comment admits. Any exception thrown inside the lambda therefore ends up in the faulted Task that nobody observes. RemoveWaitingSign is never reached, so the overlay blocks the page and the failure is silent.

I will wrap the body of the lambda in its own try/catch rather than awaiting the task from the outer scope. That keeps the fire-and-forget shape and leaves the outer catch alone. In the catch I marshal to the main thread with Device.BeginInvokeOnMainThread, remove the waiting sign, and show DisplayAlert with RegisterResources.ErrorAlertMessage, MFAOResources.Error_TranSessionState and RegisterResources.OK. The comment needs updating to match.

RemoveWaitingSign is the last statement in the try, so it has not yet run when the exception comes from an earlier step. A test should make GetFatcaQuestion throw and check two things: the sign is removed and the alert appears.